When a journal case (事例) imported with blank sub-account codes is set again from the voucher entry screen, it is not recognised as already registered. It should be detected as a duplicate: the screen should show the AZM008W message and not open the case registration screen.

In BA01Form, the duplicate check compares each stored T003_swkjr row with the row on screen. It matches Seq, the debit and credit account codes, Tekiyo, and the debit and credit sub-account codes. The sub-account codes are compared as raw values. A case that was imported with a blank sub-account probably holds spaces in Karikata_hjo_kmk_cd and Kashikata_hjo_kmk_cd, while the on-screen kariHjoKmkCd and kashiHjoKmkCd are probably already trimmed. Because of that, the comparison fails for blank sub-accounts, so the case looks new and the registration screen opens again. I'll trim the stored side inside the Where predicate. That is a narrower fix than changing how the data is imported or stored. I still need to check that the on-screen values really are trimmed, and whether other lookups on these columns have the same mismatch.

In VoucherScreensTests, right after the imported case fills in row 0 ("601", 課税1_税率10pc), the test sets _onForm to close any form that opens. It then clicks BtnJireiSettei and asserts that _shown contains the AZM008W message. After that it carries on with the existing amount entry and BtnEnter.